Report rows in the tree list keep their executor in a loosely typed property, so every caller has to cast it to `VelrinexBIObject` by hand. If a row ever holds something else, the mistake only shows up at runtime as a cast exception. The executor should carry its real type, so the compiler catches such mistakes and callers stop repeating the same cast.

Today this control reads `ReportObject.Executor` and casts it to `VelrinexBIObject` in three places: the active-object getter, the selected-row handling, and the row-change handler that calls `Execute()` when `Loaded` is false. Another control does the same with `activeSubObject`, and a comment there warns that the cast throws on a non-BI item. The cause is the declared type of the executor. I am giving the executor property the `VelrinexBIObject` type and dropping the casts in the callers. Switching each cast to `as` with a null check would only hide a wrong assignment instead of rejecting it at compile time, so I am not doing that.

The `is VelrinexBIObject` guards around the selected row and `e.NewRow` can stay. With a typed property they probably act only as null checks, which still matters for rows with no executor. Every place that assigns `Executor` has to be rechecked, because anything that stored a different type will now fail to build. That is the point of the change, but it may mean more edits elsewhere. Tests should check three things: selecting a BI row still loads it and shows its content, a row with a null executor raises no exception, and the active-object getter still returns null when no row is selected.